The table-formatting commands call CaptionInserter's table formatters, whose names describe particular documents rather than the table layout they produce: one for a catalog, one for a check list. The formatters now carry layout-based names, which makes them easier to find and reuse for any table with that structure. This file's catalog and check-table commands must call the formatters under those names and keep working as before.

Both commands work the same way. Each gets the section from tbl.Range.Sections[1]. It treats the section as landscape when the orientation is wdOrientLandscape or when the page width exceeds the page height. It then calls CaptionInserter to format the table and shows a confirmation. That call is the only thing this file needs to change. The catalog command moves to FormatTwoColumnTable, and the check command moves to FormatSplitColumnTable. I leave the landscape test, the arguments, the Strings messages and the empty catch blocks alone, so the behaviour should not change. The same renaming is happening in the ribbon callbacks, which now call InsertTitleBlock, InsertNoticeBlock and InsertSummaryBlock. CaptionInserter is a partial class.

Keeping aliases under the old names is an option, but a single set of names reads more cleanly. I still need to search the project for any other callers of FormatCatalogTable or FormatCheckTable. The user-facing messages keep their catalog and check wording. A test should run both commands on a portrait table and on a landscape table. It should confirm that the formatting matches what the old formatters produced and that the confirmation still appears.